The test host's click command and screen description do not work when several buttons on screen share the same object name. The inventory bag is an example: every slot is a button called BtnSlot. Today "click X" always picks the first button with that name, even if it is disabled. The screen listing shows identical lines with no way to tell the buttons apart. I want duplicate buttons numbered in the listing and clickable by that number, with each button's image shown so a test can see which item a slot holds.

Right now Click takes the first visible Button whose gameObject name matches. It reports "does not respond" only when Button.Click() returns false. So with duplicates the first match wins whether or not it is interactable, and nothing lets a caller reach the second or third. The screen dump lists interactable buttons one by one by name and text label. Inventory slots have no text, only an item image, so every slot prints as a bare "button BtnSlot" and a test cannot tell which one holds which item.

I'll let the name carry an optional "#n" suffix that picks the nth interactable button with that name, defaulting to 1. The listing numbers buttons the same way: it groups interactable buttons by name and appends "#1", "#2", and so on only when a group has more than one member. Single buttons keep their plain names, so existing scripts still work. Both sides count only interactable buttons, so the numbers match. If no interactable match exists, I still tell "no button" apart from "does not respond" by checking whether any visible button has that name. After that Click's return value no longer matters. For the art, I take the first enabled child Image with a sprite that is not on the button's own object and print its sprite name in brackets.

A test should fill the bag with two items, check that the listing shows BtnSlot#1 and BtnSlot#2 with different sprite names, and check that "click BtnSlot#2" opens the second item's details. A non-numeric suffix will throw in int.Parse, which is probably acceptable for a test tool.